When the player picks up Item03 or Item04, the matching side's smoke turtle and block never show up, so that side of the dungeon stays unresolved. Taking either item should still hide both items and also show the smoke turtle and block on its own side.

In the Item03/Item04 branch, the code calls UnlockItem, hides every page object that still holds either ID, and then checks Setting.RewardItemID to decide whether to turn on the left or right Smoke_turtle and Block. UnlockItem clears RewardItemID, so by the time of that check it no longer equals "Item03" or "Item04". Neither branch runs, and the markers stay hidden. The fix is to copy the reward ID into a local before UnlockItem and branch on the copy. That does not touch UnlockItem's own clearing, which other callers probably rely on. Reordering so the markers are set before UnlockItem would also work, but capturing the value keeps the existing order of unlocking, then hiding, then revealing intact.

The Item01/Item02 pair above may need the same look if it reads RewardItemID after unlocking. A test should pin the Item04 path. From Toad_Lock, holding Item02, touching the Item04 object on "UnlockedToad" should leave Item04 held, make Block_right and Smoke_turtle_right active, and end in Toad_Unlock.